The message handlers for the points wheel (15300 to 15309), and several other handlers and UI mediators, pull in the whole ALDAREX namespace just to reach GameDataMgr and a few other types. That blanket import makes name lookup fragile. Once another type with a clashing name is visible, these files stop resolving GameDataMgr cleanly, or resolve it to the wrong thing. Each reference to ALDAREX types in these files should be explicit and unambiguous, and the file should carry no imports it does not need. Behaviour must stay exactly the same: the same fields written, the same events dispatched.

Today the points wheel handler imports UnityEngine, CEvent, Msg and ALDAREX. Every handler writes straight into GameDataMgr.integralCircleDrawData by its bare name. The push for 15300 sets only freeTimes. The info, draw-once, draw-ten, exchange and reward replies each set the totals and the free times. The info, exchange and reward replies write the cell into curIntegralItemIndex, and the two draw replies write it into hitIntegralItemIndex. The request builders read activityID from the same data object. All of this depends on the `using ALDAREX;` directive to resolve GameDataMgr.

The trouble is the namespace-wide import. It drags every ALDAREX type into scope for the whole file. When a name from ALDAREX collides with one from another imported namespace or the global namespace, the compiler either reports an ambiguity or quietly binds to a different type than intended. The same pattern appears in the recharge-rank handler, the red envelopes handler and the exchange buy mediator. So this is a project-wide cleanup rather than something specific to the wheel. I am also dropping `using Msg;`, which this file probably does not need. I still need to confirm that Push15300, the Response153xx and Request153xx types, IntegralItem and JsClient all resolve without it. If any of them lives in Msg, that type needs qualifying too.

One alternative is a per-file alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That keeps the call sites short, but it hides where the type comes from and would differ from file to file. Another option is to leave the import and qualify only the colliding name. That leaves the file exposed to the next collision. Writing ALDAREX.GameDataMgr at each use is more verbose, but it is explicit. It matches how the code already writes CEvent.ZEventCenter in full, and the other files get the same treatment, for example ALDAREX.FaceCenter in the buy mediator. I am choosing consistency over brevity.

The change must be purely about name resolution, so the edge cases are the places where an accidental edit would change behaviour. These include the two different index fields written by the info, exchange and reward replies versus the draw replies. Only the info reply calls IntegralBoxReset when gotIntegralBoxes is null. AnalysisIntegralBox only ever sets isReward to true. AnalysisExchangeItem looks up its config only for a matching entry, and it clamps a negative remainder to 0 while copying a non-positive limit unchanged. The ten-draw loop still writes into tenDrawItem by index. The reward reply still clears rewardItem before refilling it. None of these conditions or assignments should move; only the qualifier in front of GameDataMgr changes.

Beyond this file, every other file that imports ALDAREX for GameDataMgr, FaceCenter or similar needs the same pass. Before calling it done I should search the project for the remaining `using ALDAREX;` lines and any bare GameDataMgr references. Any type that was reached only through the removed imports has to be qualified as well, or the build breaks. The recharge-rank handler also uses ActitityType and the buy mediator uses PropUnit, types from elsewhere, so both still need a look to be sure those resolve without the directive.

The main check is a clean compile with no ambiguity errors or warnings. After that, a test should show that behaviour is unchanged. Feeding a 15301 reply should fill curIntegralItemIndex, and feeding a 15303 or 15305 reply should fill hitIntegralItemIndex. A 15301 reply with null gotIntegralBoxes should reset the boxes, while the other replies leave them alone. A 15300 push should change only freeTimes. Each handler should still dispatch its same event name. Each request builder should still carry the current activityID.